The class-level helper types SeismicGeometryClass and SeismicGeometry3dClass (and similar ones like PostStack3dClass) are each sealed into one file, so related operations cannot be added alongside them elsewhere. I want them extensible across files, and the stale NET2 namespace import dropped.

Right now SeismicGeometryClass and SeismicGeometry3dClass are declared as plain public classes implementing ISeismicGeometryClass and ISeismicGeometry3dClass. That means any further member, such as the repository id and entity type lookups that should delegate to the static members on SeismicGeometry and SeismicGeometry3d, would have to go into this already large file. Marking both declarations partial lets those operations live in separate files that call into the native layer, while the existing list and lookup methods stay where they are. I prefer this to subclassing or to extension methods: callers keep working through the same class and interface, and virtual members in the partial part still count as one type.

The entity classes are already partial, so this keeps things consistent. The using for com.ixtevio.NET2 looks unneeded, but I should confirm that nothing in this file still resolves through it before dropping it. PostStack3dClass gets the same treatment in its file. A test should check that getRepositoryId and getEntityType on each Class object return the same values as the static calls.